This file's using directives still pull in namespaces it no longer needs, such as the device view and regulator panel ones. One directive also names ParametersManagerPort, which appears to be a type rather than a namespace. The imports should reflect only what the file really uses, so it builds cleanly.

The file imports DeviceViewPanel, Usr.RegulatorPanel and GUILibraryInterfaces.ClassRunNotifier. As far as I can tell, nothing in it refers to them any more. It also has a plain using for ParametersManager.Architecture.ParametersManagerPort. That looks like a class, probably one holding nested types the file uses, and a plain using cannot name a type. I drop the three stale imports. For ParametersManagerPort I switch to a using static, so its nested members stay reachable unqualified and no call site has to change. Rewriting every reference as ParametersManagerPort.X would work too, but it touches more code for no gain. ParametersManager.Architecture is still imported on its own.

Several sibling files get the same trimming of dead usings, so this fits a wider cleanup. Afterwards I need to confirm that the file still compiles. I also need to check that no name it uses resolved only through one of the removed namespaces. That check especially covers anything that came from ClassRunNotifier or the panel namespaces.